Difficulty stages should raise how much HP a hit costs during a run, and each new run should start from the character's own hit cost. At present that does not happen correctly, so hit damage is either not scaled by stage or carries over between runs.

The run-setup method in KIGameMode copies playerPro.hpHitLossRatio into KPlayer.Instance.hpHitLossRatio. If difficulty stages raise the ratio mid-run by writing into the property item through SetHitLoss, that raised value stays on playerPro. The next run then copies the raised ratio instead of the character's base. Also, SetHitLoss only writes the property item's own field, so the player object keeps the old ratio until something copies it over. So I reset the property item's ratio to init_hpHitLossRatio at run start and assign the same value to the player. I also have SetHitLoss call KIGameMode.Instance.UpdatePlayerHitLossRatio so that a stage change reaches the player right away. That method's body still needs a look.

A test should start a run and add 1500 m of distance; per the level-1 comment that makes a stone hit cost 25. Then it should add more distance, start a new run and check the hit costs 20 again. HP drain is zeroed while each hit is measured so it does not skew the numbers.